The IronSource ad callbacks in the interstitial and rewarded-video helpers still use the generic parameter name `obj`, so readers can't tell at a glance whether a handler receives an error, a placement or an availability flag. Give each callback parameter a name that says what it carries. Behaviour, logging text and flag handling must stay exactly as they are.

The interstitial helper's LoadFailedEvent and ShowFailedEvent both take an IronSourceError named `obj`. Each clears `available` and `isLoading`, null-checks `obj`, and logs its error code and description through UILogView.LogError. The rewarded helper has the same habit in AvailabilityChangedEvent (a bool copied into `available`), ClickedEvent (an IronSourcePlacement) and its own ShowFailedEvent. The name `obj` is probably just what the event-handler stub got when it was generated. It hides the meaning, which matters most for the bool: `available = obj` reads like a type confusion, while `available = isAvailable` states the intent.

I'm naming parameters after their role (`error`, `placement`, `isAvailable`) and not after their type, and I'm renaming them everywhere at once so the helpers stay consistent. Parameter names are local to the method. Subscribing with a method group doesn't depend on them, so event wiring elsewhere is unaffected. The renamed identifier has to be updated in every reference inside each body, including the null checks and both getter calls, or the file won't compile. No behavioural test is needed. The existing ad flows should log the same messages and set the same flags as before.